The shop sells toys such as a Tank and a Balloon, but buying them changes nothing in the world. Balloons already stream into the world for every player, even one who has not bought one, and there is no Tank building at all. Toys should work as real unlocks. A tank building should appear among the streamed houses, and balloons should appear, only once the player owns the matching toy (ToyUnlocked_Tank, ToyUnlocked_Balloon). Until then, neither should show up.

In this scene setup every building prefab goes through the local Group helper, which turns each choice into a BuildingGroup.BuildingData carrying only a name and prefab. The WorldGenerator gets groups for House, Cannon, Pyro, Balloon, River and Model, so balloons are always eligible to be placed. There is no tank prefab. I will create one with BuildingPrefab<Building> from a "TankMesh". I reuse the coinDrop, give it 40 and 2 where the house has 30 and 1, and put it in the House group next to the house so it streams where houses do.

To gate the toys, I set isLocked on the BuildingData when the prefab name is "Tank" or "Balloon". I key this on the name inside Group rather than adding a parameter to every call, because both toys pass through the same helper and only two names need marking. A short comment explains the rule. I am assuming the world generator skips locked entries unless the matching ToyUnlocked_ key is saved. That still needs a check. If it doesn't hold, this change hides nothing. The string match is brittle if a prefab gets renamed.

Tests should fly a veteran game and show that no "Tank" building and no "Baloon" exist. With ToyUnlocked_Tank=1 and ToyUnlocked_Balloon=1 set, both should appear. The existing garden-decoration test checks balloons, so it now needs the balloon unlocked. A tank count in the debug status line would help with diagnosis.